The load handler of the Compress File task's editor form is still named SetVariableTaskUIForm_Load, which looks like a leftover from a different task. That misleads anyone reading or debugging the form. Its name should match the form it belongs to, with no change in behaviour.

The form sets Name to "CompressFileTaskUIForm" and Text to "Compress File". Yet its Load event is wired to a handler called SetVariableTaskUIForm_Load. That handler builds a fresh CompressFileTaskDesignerProperties from _host and hands it to _grid.SelectedObject. So the behaviour is right, but the name points at a Set Variable task that has nothing to do with this form. I'll rename the handler to CompressFileTaskUIForm_Load, which matches the name the designer would generate for this form.

The subscription in the designer-generated InitializeComponent and the method definition have to change together, or the build breaks. The method is private, so nothing outside this class should refer to it, though a quick search for the old name is cheap. A test could open the form and check that the grid's SelectedObject is a CompressFileTaskDesignerProperties instance, which confirms the Load wiring still fires.